The trade popup's selection and pricing logic is hard to follow because its local variables have names like num, num2, list2 and list3, and in SetProbability a plain i holds the highest cost level. Readers have to trace each variable to learn that one is a fund total, another a D-point total, another the selected-card list, and so on. Give these locals names that say what they hold in the selection handlers, SetPrice, SetProbability and the card-menu row builder. Behaviour, displayed values and button states must stay exactly the same. This is a readability cleanup only.

Today the selection handlers filter _SelectPlayerList for rows whose _SelectPlayer is true and store the result in list2 in one place and list3 in another. They then use the count to show or hide _atlas_Level and to enable _btnTrade once two or more cards are picked. SetPrice sums iPriceFund and iPriceDPoint from _tradeprice entries 0 to 2, chosen by iMaxCostLevel 6, 7 or 8, in num and num2. SetProbability uses i for the highest iMaxCostLevel, num for how often that maximum rose, and num2 for the running probability. The card-menu builder walks a filtered player list in chunks of at most three, using num as the cursor, num2 as the chunk size and list2 as the chunk. None of these names says anything about its role, and num, num2 and list2 mean different things in different methods.

The need is purely about reading. A maintainer who opens SetPrice sees num += ...iPriceFund and has to keep in mind that num is the fund total. In SetProbability the single letter i looks like a loop counter, yet it is the maximum level, and it feeds CheckPotential, the atlas_level sprite name and the attribute key 100 plus the level. That is the variable most likely to be misread.

I will rename each local to state its content. The selected-row lists become listSelected. In SetPrice, num and num2 become iFund and iDPoint. In SetProbability, i, num and num2 become iMaxLevel, iRises and iProbability. In the builder, num, num2 and list2 become iNext, iInRow and listRow. The i prefix matches the file's existing field style, such as iMaxCostLevel and iPriceFund. I will not restructure anything, for example by pulling the repeated selected-row query or the button-state logic into a helper. That would be a behavioural refactor hiding inside a rename, and it would make review harder. The comment in SetProbability that mentions num also has to say iRises, or it will point at a name that no longer exists.

There are scoping details to check. listSelected appears in two places. Each use must sit in its own method or block so the second declaration does not clash with the first. I will confirm this in the surrounding methods. In SetProbability the loops use j, k and l, so taking i away as a name causes no conflict. The lambdas capture basespotential, enchantcount and attribute, which keep their names. The new local iProbability shares a name with the iProbability member read through row and the Find result. Member access keeps these apart, but I should check that InTrade has no field or property with any of the new names that a local would silently shadow. In the builder the inner loop keeps i, and no outer i exists there.

Nothing else needs to change. The names are method-local, so no other file refers to them. The arithmetic, the comparisons such as 2 <= count and 3 < iInRow, the order of the SetTextDynamic calls and the conditions stay exactly as they are.

A test should confirm that behaviour has not moved. Selecting one card shows _atlas_Level. Selecting two enables the trade button, and clearing everything hides the level atlas. SetPrice shows the summed fund and D-point values for a mix of level 6, 7 and 8 cards, and shows 0 once every slot is cleared. SetProbability still takes the maximum level into CheckPotential and the sprite, and adds the 100-plus-level bonus only when five licensed cards are selected. The menu builder still groups eligible players into rows of three, with a shorter final row.